Test code repeatedly resolves the view manager service and calls GetOnly for every view it touches. Some tests also keep a local or a field holding the service just for this. That makes tests noisy and pulls in the view manager namespace everywhere. Looking up an open view should be a one-word call available to every program test. The existing tests should use that call instead of the service, with their behaviour unchanged.

Right now PlayUntilGameOver fetches IViewManagerService into a local `views` and calls `views.GetOnly<T>()` to reach MainView, GameOverView, DailyBonusView, HowToView and BadgeView. The loop runs up to 60 drops, stops early once a GameOverView exists, and closes any popup that happens to be open before dropping a tile. The other test classes follow the same pattern. ViewsTests even keeps an `_views` field and has to remember to set it after Boot in each entry point. That is easy to forget, and a missed assignment shows up as a null reference rather than a clear failure.

I want a `View<T>()` helper on the shared test base, next to `Get<T>()` and `Frames`. It should simply return the view manager's GetOnly result, null included, so the `!= null` checks and the Assert.Null/NotNull checks keep working exactly as before. I prefer this to caching the service in each class because the helper resolves it at call time, after Boot, and there is no state to go stale. The base class itself is probably one of the files not yet covered, so I still need to look at where `Get<T>` lives and put the helper there.

Here I replace every `views.GetOnly<X>()` with `View<X>()`, drop the local, and remove the now-unused ViewManagerService using directive. The loop bound, the frame waits and the input handling stay as they are. For the tests, the thing to confirm is that the existing suites still pass unchanged, especially the game-over loop and the null checks on closed views.